In Logical validation mode, pore pressure is only range-checked. A pore pressure at or above the minimum horizontal stress or the vertical stress is accepted, which is physically impossible. Logical mode should reject these inputs the same way Extreme mode does, with the logically-invalid reason.

Today `PorePressureSpecification.IsSatisfiedBy` runs the base range check first. It only applies the strict comparison against `_minHorizStress` and `_verticalStress` when `validationType` is `Extreme`. As a result, Logical mode skips the stress-ordering rule completely. Extending that condition to also accept `ValidationType.Logical` is the smallest fix. The ordering stays as it is: the range check runs first and a range failure keeps its own reason, and a pore pressure equal to either stress still fails. I'm not adding a separate Logical branch, because the rule is identical in both modes and duplicating it would invite drift.

The vertical stress specification has the same Extreme-only gate on its ratio rule, so it gets the same widening. The constructor summary and inline comments change too, so they describe both modes. A test in Logical mode should check two things: a pore pressure equal to the minimum horizontal stress fails with the "logically invalid" reason, and one just below it passes. It should also check that the vertical stress ratio rule rejects in Logical mode as well.